Null-safe member access only returns a plain value with a default when the source object is null. Callers reading a value-type member, or a member that is already nullable, cannot get null back to mean "no source". Please support that case as well.

The existing extension returns `defaultValue` when `source` is null and `getter(source)` otherwise. For a struct member, that forces the caller to choose a sentinel default. The sentinel cannot be told apart from a real value, and the caller cannot get null back. I want a variant that returns `TResult?`: null when the source is null, and the getter's result otherwise. I'll call it `GetNullable`, constrained to `T : class` and `TResult : struct`.

I need two overloads. One takes a getter returning `TResult`, which is lifted to nullable with an explicit `(TResult?)null` cast in the conditional. The other takes a getter already returning `TResult?`, so a nullable member passes through unchanged instead of becoming a nested nullable. Overload resolution should pick the right one from the lambda's return type. This is worth a compile check at a call site that uses a nullable member.

Tests should cover three cases: a null source gives null for both overloads, a non-null source gives the member value, and a nullable member that is itself null gives null.